The sign-in tests in HomeTests confirm a sign or re-sign by calling sign.ensureToSignDay() directly. That bypasses the button a player actually presses. The tests should confirm through the on-screen sureBtn, the same way they already tap SignBtn, so that the wiring from button to handler is covered.

Two places in the sign-in test open the confirmation through GameHost.Play("tap SignBtn N"). The first signs today, where the label reads "签到". The second re-signs yesterday, where the label reads "补签" and sureBtn is interactable. Both then call sign.ensureToSignDay() on the controller. If sureBtn were not hooked to that handler, the test would still pass. The other suites are moving the same way, from handler calls to "tap" and "type" on named widgets, so I am making this one consistent.

I replace each call with GameHost.Play("tap sureBtn"). The existing waits already hold the test to the result: day.gottonImage must show within 1, the day button must be disabled, the sign-button animation must be off, and after the re-sign ResignCount must read "2" and the server's Retroactive must be 2. I expect the tap helper to find sureBtn by name. If more than one object has that name, the tap may resolve to the wrong one, and that still needs a look.